When the last ninja of a level dies and its weapon slot fires something, such as a throwing star, the level can report completion while that weapon is still in flight. Completion should wait until every weapon the kill fired is gone. Separately, a scene that has the level's pieces but no in-game HUD should let a swipe kill a ninja without failing.

Right now `InGameHUD.RemoveNinja` and `RemoveWeapon` each call `CheckComplete` straight away. When a ninja is killed, it leaves the HUD's ninja list before its slot weapon is spawned and registered, so for a moment both lists are empty and the level completes too early. I could reorder the kill so the weapon is added first, but that depends on every caller getting the order right. Instead I'll drop the direct calls and run `CheckComplete` from the HUD's own `Update`. The check then happens once per frame, after the kill has already fired and counted its weapons. Whether that per-frame check could fire in the gap after a restart, before the new ninjas are found, still needs a look; the test should pin that no completion appears there. `SwipeUsed` and `RemoveCoin` call `instance.UpdateTexts()` with no guard, so they fail when no HUD exists. They need a null check on `instance`.

For tests, the rule test restarts and then kills the ninja directly inside a frame. It asserts that a ThrowingStar exists and that there is no CompleteText. After waiting, the star should be gone and the screen should show "Level complete! Stars: 0 Score: 500". The piece test builds a scene with a camera, ScoreManager, TouchTrail, NinjaManager and a ninja, but no HUD. It then swipes and checks that the ninja is gone and that exactly one DeadNinjaHoriz remains.